Reading the session lock state and the level-1 session details both release the queried buffer through the extended free routine, with a type class and the returned byte count. The buffer comes from a session-information query, which is supposed to be released with the plain free routine. Both paths should release it the documented way, so the memory is reliably freed and the call is not rejected.

GetSessionLockState and the level-1 query both marshal ppBuffer into a WTSINFOEX, copy out what they need (SessionFlags or WTSInfoExLevel1), and then call SessionInfo.WTSFreeMemoryEx with WTSTypeSessionInfoLevel1, ppBuffer and pBytesReturned. The query that fills ppBuffer is probably WTSQuerySessionInformation. Memory from that call belongs to WTSFreeMemory. WTSFreeMemoryEx is meant for the Ex enumeration APIs, and its third argument is an entry count, not a byte count. So passing pBytesReturned there is wrong on two counts, and the free can fail or leave the buffer allocated. I will call SessionInfo.WTSFreeMemory(ppBuffer) on both paths. Keeping the Ex call and only fixing the count would still pair the buffer with the wrong deallocator. The values are copied into locals before the free, so nothing reads the buffer after it is released.

I also need to update the comments by each early return so they name WTSFreeMemory. Those comments record that a non-level-1 result returns before any free happens. That path still deserves its own look. In other files, SessionInfo needs a WTSFreeMemory P/Invoke declaration if it lacks one, and WTSFreeMemoryEx and WTS_TYPE_CLASS may end up unused. A test should confirm that lock-state conversion and the level-1 fields are unchanged for the current session.